All of the app's service wiring currently sits inside the MAUI startup method and ends by building the app. Nothing else, such as a test host, can reuse that registration. The API base address is also hard-coded in two places, so pointing the app at another server means editing code. Some services that shared helpers expect, such as the toast service, are not registered, so resolving them fails. I want the registration reusable by any host builder, the API address read from configuration, and those services available. That way the real wiring can be exercised and checked outside the running app.

Today CreateMauiApp sets up fonts and then does everything else inline. It loads the embedded configuration resource, registers the HttpClient with its RefreshTokenHandler, fills ScomsConfig from DeviceInfo, registers all the clients and scoped services, and calls GetClientInfo. It then returns builder.Build(). Because the registration is tangled with building a MauiApp, the only way to get the real container is to launch the app. Both HttpClient creations, the DI one and the throwaway one in GetClientInfo, hard-code the same base URI.

I plan to keep CreateMauiApp as a thin shell that creates the builder, configures fonts, hands the builder to a new public static ConfigureServices, and then builds. ConfigureServices takes IHostApplicationBuilder rather than MauiAppBuilder. MauiAppBuilder implements that interface, so the app path compiles unchanged, and a test can pass in a plain host builder. GetClientInfo gets the same parameter type, since all it needs is Configuration. I could have pulled out only the registration calls into an extension on IServiceCollection. But the registration reads builder.Configuration in several places, including the embedded settings it loads first, so taking the whole builder keeps that ordering intact. The comments that mention CreateMauiApp as where Background is assigned now have to say ConfigureServices.

With Configuration available to both HttpClient sites, both read builder.Configuration["ApiBaseAddress"] in place of the literal. The DI lambda runs at resolve time and GetClientInfo runs after the embedded settings are loaded, so both see the loaded value. One edge case is that a missing key yields null and new Uri throws. For the DI client that happens at first resolve. In GetClientInfo it happens inside the try, so it is probably caught and startup carries on with ClientInfo null. The embedded settings file needs the key added, and I should check that it is.

I also register IToastService as ToastService. Helpers like HandleException.HttpRequestException take an IToastService, and pages that inject it would otherwise fail to resolve. Two small compile fixes are needed. First, I add a using alias for HttpClientHelper pointing at the Allevik.Scoms.Shared.Services one. CustomersClient calls HttpClientHelper from CYRODEX.Client.Helpers, and both namespaces are imported here, so the bare name is probably ambiguous. I need to check that the file's own uses of it mean the shared version. Second, I qualify Enum.TryParse as System.Enum.TryParse, because a namespace segment named Enum, like CYRODEX.Shared.Enum, can shadow the type depending on what is in scope.

ConfigureServices is still not free of platform calls. It reads DeviceInfo.Platform and calls GetClientInfo, which checks Connectivity.NetworkAccess and, when online, blocks on a server call with .Result. A caller outside MAUI will still hit those. I am leaving that behaviour as it is for now and noting it for whoever writes host-level tests. The comment about startup blocking at GetClientInfo stays accurate, since the call still comes before Build.

A test should build a host builder with an in-memory ApiBaseAddress, run ConfigureServices, and resolve HttpClient to check that its BaseAddress matches the configured value. It should also resolve IToastService. Separately, the new test project covers the pieces this wiring feeds. HandleException turns 404, offline and 401 responses into toasts and signs out only on 401. MenuService handles lookups and hidden or unpublished menus. ScomsGridView handles paging, sorting and filtering with GridColumnsStateHandler registered.